Two things are wrong in MBS auction results. First, when an MBS auction is short of bids and the issuer takes the remainder through 잔액인수 at a given rate, the decided issue rate comes out as 0.00%. It should be that 잔액인수 rate, because the issuer's order is what closes the amount. Second, the 상품별 tab of 낙찰내역 shows the wrong figures. Its 입찰낙찰수량 shows total bids, and its 잔액인수수량 shows the whole issue amount. They should show what the bidders actually won and what the issuer's 잔액인수 order took. Operators rely on both figures when they report results.

In the MBS decide-result form, the operator enters a rate in txtAcptRate and runs btnAcptProcess_Click. That adds the issuer's 잔액인수 row to cover what the bids leave uncovered. The cut-off rate shown in txtIssueRate is then supposed to be the rate of the last order needed to fill the amount. In the short-of-bids case, that order is the issuer's. Instead it comes out as 0.00%. My reading is that the cut-off is taken from the grid's data before the newly added row is counted, because the grid only picks up that row once it is idle. So the calculation probably sees only the real bids, which never reach the amount, and finds no closing rate.

The fix should compute the cut-off from the orders themselves, including the issuer's row, rather than depending on when the grid refreshes. Forcing a grid refresh before reading is the other route the code suggests. It would still tie a business result to UI timing, so I prefer not to. The success-order count should also include the issuer's row. With one real bid, that makes two successful orders.

The 상품별 tab is a second problem. I expect its query sums all bid amounts into the bidders' column and puts ISSUEAMOUNT into the 잔액인수 column. The bidders' column should sum accepted amounts (ACPTAMOUNT) of bidders other than the issuer. The 잔액인수 column should sum the issuer's accepted amount. The issuer's own user ID is what separates the two. I still need to check how the group query identifies the issuer, and whether other result screens share that query.

Two tests should pin this down. The first builds an MBS auction with one 300 bid at 3.15 and BondClass "B". It runs 잔액인수 at 3.50 and asserts that txtIssueRate reads "3.50" and cntSuccessOrder is 2. The second builds an auction with an issue amount of 1000 and result 'S'. A bidder gets 600 accepted and the issuer gets 400 accepted, and the screen is opened as an IM user. It focuses that group in grvGroup and expects "600억" for BIDISSUEAMOUNT and "400억" for ACPTISSUEAMOUNT. Those values must not be the 1600 total bids or the 1000 issue amount.